The sample country and state dropdowns use wrong codes. Brazil is listed as "BZ", Ireland as "IR", Alaska as "AL" and Arizona as "AR". Those codes belong to other places, so the rendered options are misleading. The standard codes should be used, and a test should guard against the values drifting back.

The controller builds hard-coded lists of Coutry and State objects for the sample form. Several codes there are wrong. Brazil has CountryCode "BZ", which is Belize's code, and Ireland has "IR", which is Iran's. Alaska has StateCode "AL", which is Alabama's, and Arizona has "AR", which is Arkansas's. The fix is simply to set these to BR, IE, AK and AZ. The name spellings "Coutry" and "Colarado" are unclear but are left alone, because the test already asserts on "Colarado" text.

In the rendering test I want to pin the corrected values as they appear in the HTML. I assert that each unselected option, such as value="BR">Brazil, appears exactly twice. That matches the existing selected-option checks for US and CO, which also expect two occurrences, probably because the page renders both the primary and billing address dropdowns. Looping over value/name pairs keeps the four checks compact. Asserting the exact value-and-name string also catches a code that is attached to the wrong entry.